In the report wizard step, two things go wrong on first display. When no saved report type is restored, the dropdown falls back to the first type, but the saved-reports list stays empty until the user changes the selection. Separately, the assigned reports list box shows each stored report twice. The saved reports should load for whatever type is selected, and each assigned report should appear once.

In the report-type loading block, the code sets wddReportTypes.SelectedIndex to the restored index, or to 0 when index is -1. It then calls LoadDataToWDDSavedReports only when index != -1. So in the fallback case item 0 is visibly selected, but its saved reports never load. I want to drop the index check and load whenever SelectedReportType is non-null. That covers both the restored and the fallback case, and it still guards against an empty dropdown where there is nothing to load. A test should show that with no stored ReportTypeId, the saved-reports dropdown is filled for the first type.

For the duplicates, the data-container setup loops over _lstReport and adds every entry to lbAssignedReportsListBox. LoadData on first activation then adds the same stored entries again from _lstDictReport. I could delete one of the two adding paths. But the setup path probably matters on its own, and LoadData may also be the only path in some flows. So I'll keep both and have LoadData skip any key that Items.FindByValue already finds. The setup loop stays unchanged, and its comment needs rewording. A test should confirm each key appears once after activation, and that entries present only in _lstDictReport are still added.